The LCM calculator hangs on large inputs such as 40000,50000, because its divisor search runs up to the product of the inputs. Separately, when only one division step happens (as with 4,6), the final reduced row never appears. The result should come back quickly and show every row.

The divisor loop runs an int i from 2 while i < total, and total is the product of the inputs. For 40000 and 50000 that is billions of trial divisions, even though no useful divisor can exceed the largest input's absolute value. So I'll keep the product bound but also stop once i passes Math.Max(ma, -mi). Here ma and mi are probably the largest and smallest inputs, and negating mi covers negative entries. I'll also widen i to long so the counter can't overflow on big values. The GCF calculator has the same loop and needs the same fix, bounded there by the absolute value of the smallest number.

The display code only appends the last row of lcmArray when its Length > 2. With 4,6 the array probably holds two rows, so the "| 2,3" rung is dropped. The threshold should be > 1, and the GCF display has the same check on strF. Tests should pin the full 4,6 ending, including the "2,3" rung and "= 12". They should also check that 40000,50000 gives 200000 within a couple of seconds.